The comments in the menu tests say the starting weapon and member 0's growth board come from "map 0's opening". The game's opening is no longer tied to map 0, so the comments mislead. They should say these come from the new game's opening, so readers know what state the tests depend on.

Two comments in MenuTests describe the opening state the tests rely on. One is the Equipment test, where the weapon slot lists a weapon after "nothing". The other is the Growth board test, which uses member 0's board. Both comments credit that state to "map 0's opening". Other files in this change probably move the opening so it belongs to starting a new game, not to a particular map. That would leave the wording wrong even though the assertions still hold. So I only reword the comments to "the new game's opening", and I leave the test bodies and names alone.

I don't rename EquipmentEquipsAWeaponAndTheAttackRises or GrowthBoardOpensANodeForGPAndRefusesTooLittle, because neither name mentions a map. Other tests in the file, and the harness that starts the app, may still refer to map 0. They need a look to make sure the new-game opening still hands out the same weapon and growth board these tests expect. No new test is needed for a comment fix.